The terminal form's helper that sends a frame and reads the reply has an opaque name, and the success and failure feedback helpers exist in near-duplicate numbered variants. I want call sites to use clear, consistently named helpers so the code reads plainly and the duplicates go away.

Today, when the loop pushes an antipass change (ethtx9[8] = 9), it calls no(1). The comment says that call sends the frame and fills bytes with the reply, and only bytes[0] is checked, with 49 meaning accepted. The name "no" says nothing about sending. In the same way, a successful insert.ExecuteNonQuery() calls olumlu1(), and the missing-terminal guard (secili_terminal == 0) calls olumsuz1() before returning. The numbered suffixes suggest parallel copies of the feedback helpers, probably olumlu and olumsuz, that drift apart over time.

I am renaming the send helper to gonder, which describes what it does, and pointing these call sites at the unsuffixed olumlu and olumsuz. The send comment gets updated to match. This is a rename only: the argument 1, the bytes[0] == 49 check and the early return all stay as they are. I still need to confirm that olumlu and olumsuz behave the same as the numbered versions. I also need to update or remove the definitions and any other callers in the other files. A build is the main test, plus a quick check that the terminal reply and the success and failure feedback still appear as before.